Equipping the shotgun currently lets the test confirm only the pawn's held item type and slot. It never checks where the shotgun ends up. The gun should sit in the pawn's right fist, held at its grip, with its muzzle following it. That way shots visibly leave the hand, and a bad attach would fail a test.

The item-switch test presses Item1 and asserts that HeldItemType becomes Shotgun in slot 0, then presses again and expects None. Nothing checks the spawned HeldItemEntity's transform. A shotgun that spawns at the world origin or under the wrong bone would still pass. The animation tests are moving to the Knight's shipped core, where the rig's HolderTransform is meant to be the right fist. So this integration test should confirm that the real pawn uses that fist too.

While the shotgun is held, I'll take HolderTransform from pawn.HeldItemRig and the single HeldItemEntity's MuzzleTransform. I'll assert that the muzzle's grandparent is the fist itself, which probably means the fist, then the item root, then the muzzle. I'll also assert that the fist's position is within 1e-4 of the GripPoint found under the item root, which shows the item is offset so the grip lands in the hand. Using Single() also checks that exactly one held item entity exists, so no stale copy is left over.